The UDP server has two problems. If its port cannot be bound at start-up, it ends up marked enabled but with no socket, and it never tries again. It also accepts a routing command for a source guid from any endpoint, when only the client registered under that guid should be able to redirect that guid's media.

Start-up currently interrupts the serve thread, disposes serverCheckTimer, sets enabled to true, and only then constructs the UdpClient on localIpendpoint. When the bind throws, the server is flagged enabled and its check timer is gone, so nothing ever retries. I'll create the UdpClient first. A failed bind then throws before the timer is touched or enabled is set, and the existing timer keeps retrying. Moving only the enabled assignment would still dispose the timer. A try/catch that restores state would be more code for the same result.

For routing, SetRouting runs whenever the source and target guids are non-empty and differ. I'll also require that addressTranslationDictionary holds an endpoint for SourceGuid, probably recorded from that client's last ping, and that it equals lastRemoteIpendpoint. A guid that has never pinged is then ignored. A client whose address changed must ping again before it can route. Tests should check three things: a control packet from a foreign endpoint leaves routing unchanged, one from the registered endpoint applies it, and a bind failure leaves the server disabled with its timer still running.